In the level select panel, the show/hide fade duration is written out as a literal 0.5 in five places, once for the level title and once for each of the four buttons. Changing the fade timing means editing every copy and risks them drifting apart. The duration should be set in one place so the title and buttons always fade together.

The fade routine first calls KillAllTweeners, so that a hide and a show fired close together don't fight over alpha. It then starts the title fade through AnimationUtils.animateAlpha with TimeScaleIndependentUpdate and tweenersIds[3], and calls Fade on _btnLeft, _btnRight, _btnPlay and _btnExit. All five pass 0.5f as the duration. Those numbers are meant to be the same value, but nothing enforces that. I'll replace them with a single FADE_DURATION constant on the panel, declared as 0.5f so the timing stays exactly as it is.

I considered a duration parameter on the method instead, but every caller wants the same timing, so a constant is simpler and leaves the call sites alone. The target alpha, the update type and the tween id stay as they are. I still need to check whether other places in the class hardcode 0.5f for the same fade and should use the constant too. There is nothing new to test beyond confirming the title and buttons still fade together over the same time.